Each spider exchange (mobile.de, AutoScout24, eBay Kleinanzeigen) carries its own parser class whose only job is to call ReadMarketVehicle with two markets. That repeats the same boilerplate three times. I want one reusable parser configured per market so these classes stop multiplying.

Today MobileSpiderExchange passes a new MobileSpiderExchangeParser to SpiderExchangeBase. That parser subclasses SpiderExchangeParserBase and overrides ParseVehicle to return ReadMarketVehicle(element, VehicleMarket.Mobile, VehicleMarket.Mobile). The AS24 and Kleinanzeigen exchanges do the same thing. The only differences are the vehicle market and the market whose keys the spider sends. For Kleinanzeigen those are EbayKleinanzeigen and Mobile. The per-market classes add nothing beyond those two values, so I move them into one shared parser in the Base.Parser namespace. It takes market and keyMarket in its constructor and forwards them to ReadMarketVehicle.

Each exchange constructor then builds that parser with its pair. For mobile.de the pair is Mobile, Mobile, and the existing comment moves above the constructor. The exchange file no longer needs System.Xml or Carbon.DataModel.

Removing the public MobileSpiderExchangeParser type could break other references to it, so I still need to search the project for them. A test should check that each exchange parses a sample element with the same market and key market as before. For Kleinanzeigen in particular, a key like fuel "DIESEL" must still resolve through the mobile.de keys.